In the import dialog, selecting a UDS signal whose protocol is UDS over Ethernet does not show that protocol's properties. Only CAN-based UDS protocols are set up correctly. Ethernet UDS signals should display their own protocol settings, the same way CAN ones do.

Right now the code casts udsSig.Protocol to both ImportedProtocolUdsOnCan and ImportedProtocolUdsEth, then checks only whether displayedProtocol differs from the CAN cast. For an Ethernet signal the CAN cast is null. Whenever something is already displayed, null differs from it, so the first branch runs and SetupUdsProtocolProperties gets called with a null CAN protocol. The Ethernet branch is reachable only when displayedProtocol is itself null, which the existing comment admits. The Ethernet case falls through purely because of how the branches are ordered.

I'll guard each branch with its own non-null check plus an inequality against displayedProtocol, so each protocol type is set up only when it is actually the signal's protocol and isn't already shown. That also stops redundant re-setup when the same Ethernet protocol is selected twice. I'll update the comment to match. Tests should cover switching from a CAN signal to an Ethernet one, and reselecting the same Ethernet signal.